The file's header comment never says that the perfect skin in Casa de Reyes has no weapon, or that this absence is stored as an empty string, as Unity keeps it. That leaves readers guessing what "no weapon" looks like in the data. The file also carries a `using System.Collections.Generic` directive that it no longer needs. Both should be tidied so the file reads accurately.

The header comment lists what the file holds: the tutorial world in the night palette, the forest and temple levels, the run mode with its start and back bound to the popups, the results and fail popup with medals, the crystal, the enemies' vision cone and attacks, the bird, and the two Casa de Reyes skins. It does not say that the perfect skin has no weapon, or that this is represented as an empty string, which is how Unity serializes an unset string field. Someone checking that skin could mistake the empty value for a bug. I am adding that note after "the perfect one" and rewrapping the lines to match.

I am also dropping `using System.Collections.Generic`. The file probably no longer uses List or Dictionary, but I still need to check for generic collection types before removing it, because if any remain the file will fail to compile. Nothing else changes. There is no runtime behaviour to test here; a clean compile is the check.